Switching the lobby to Korean leaves the rank names untranslated. "rankName" on the lobby and "popuprankName" in the rank popup still show English, and this happens both right after the language changes and after a restart. A Korean player should see Korean rank labels, such as "루키 I", wherever a rank name appears.

The lobby scene's UI description lists which objects are hidden, which are named, and which are localized. Localized() marks labels that get their text from the language table, for example m_GradeName and m_RewardName. The rank name labels "rankName" and "popuprankName" are missing from that list. The popupFreeCoin entry wraps only Named("m_CoinLabel"), so neither rank label is ever refreshed when the language changes. The fix is to declare both labels as Localized at the top level of the lobby description, next to popupFreeCoin. I am not nesting them under a hidden popup, because rankName lives in the always-visible lobby. I still need to check that popuprankName is not a child of a popup whose Children/Named nesting would require a different placement.

The options test should set the language to Korean with SetLanguage 1 and assert that Show() contains rankName "루키 I". It should then restart the game, wait for LobbyScene, and check a Korean lobby string such as m_RewardTodayTimeRemain "지금 열기", which confirms the language choice survives a restart.